The ring-repair routine in OcrPageBuilder uses local names that make it hard to follow. The four ring periods are called px_, py, qx and qy. The first of these sits right next to the pixel array px, and none of the four says which side of the ring it belongs to. The output buffer is o2, and a lone-tint check uses a boolean called lessThanGround. Please rename these so each says what it holds: which side a period measures, what the copied buffer is for, and what the colour comparison tests. The behaviour must not change at all.

Right now the hole-filling code works out four periods with Period. Two are horizontal: one from the band between OutT and InT, one from the band between InB and OutB. Two are vertical: one from OutL to InL, one from InR to OutR. The results go into px_, py, qx and qy. Later, each pixel picks its period by asking whether it lies in a horizontal strip, and then whether it is on the top or the left. Reading that line means mapping px_ to top, py to bottom, qx to left and qy to right in my head. px_ is the worst of the four, because it differs from the source array px by one underscore, and px is read in the same loop. A slip between the two would not compile, because px_ is an int and px is an array.

I'll name the periods by side: topPeriod, bottomPeriod, leftPeriod, rightPeriod. I'm choosing side names over axis names because the selection expression already branches on onTop and onLeft. Side names make that expression read directly. The buffer o2 is a copy of px that only gets overwritten where a source sample is found, and it is what the method returns. So repaired fits. The comment explaining that sources come from px and never from the output should use the new name too, or it will point at a variable that no longer exists.

In the lone-tint check, lessThanGround really means the colour's distance to the background is under half the ink-to-background distance. nearGround matches the comment beside it, which already says "nearer the ground than halfway to the ink". The thresholds 5 and 3 stay attached to the same outcomes.

Nothing else needs to change. These are all locals, so no callers are affected. I still need to check that none of the new names clashes with a field or another local in the enclosing scopes. PixelView and the surrounding class probably have their own members, and a name like repaired or nearGround mustn't shadow one. The declare-then-assign style for the periods can stay as it is, to keep the change a pure rename.

For tests, the point is that output is identical. A good test feeds a bitmap with a hole mask that reaches into all four sides and all four corners of the ring. It should assert the repaired pixel array is byte-for-byte the same as before. That checks that each renamed period still goes to its own side, and that the corner tie-break still favours horizontal when the distances are equal, since the comparison is <=. A subpixel-rendered piece with tints on both sides of the halfway distance would cover the nearGround threshold choice.